The import-cargo test that loads DoThiNhapHang.aspx and looks for today's date fails on days with a single-digit month or day. The page writes dates in the site's own culture, not the invariant MM/dd/yyyy. The test should accept the format the site actually renders, so it stops breaking depending on the calendar.

The test adds an import and then asserts that the page contains DateTime.Today formatted with "d" under InvariantCulture, which gives MM/dd/yyyy. After posting the 2020 date range, it asserts that the same string is missing from the part of the page after ASPxButton1. The site probably renders with en-US when that culture is set, which gives M/d/yyyy with no padding. So on a date like 3/5 the page shows "3/5/…" while the test looks for "03/05/…". The test only passes when both month and day have two digits.

I don't want to tie the test to one culture, because without a configured culture the site falls back to the invariant form. Instead I build today's date under both en-US and the invariant culture (the empty name). The positive check uses xUnit's Assert.Contains with page.Contains as the predicate, so any one match passes. The negative check on the filtered result uses Assert.DoesNotContain with the same array, so neither form may appear. The test should pin down that both padded and unpadded renderings are handled for both checks.